The code-behind for the rep–client assignment list is hard to follow because several local names describe the wrong thing. The status dropdown value is held in a cryptic abbreviation and then parsed into something called an order status. The member filter is stored under a customer-segment-type name. The user removing an assignment is called the customer. Anyone reading or changing the search and remove logic gets misled about what is passed to the trade-history service. I want these names to say what the values really are, with the page behaving exactly as it does now.

The page has two places that build the same search. One fills the list and the other runs after an assignment is removed. Each reads the hidden fields for customer, rep and member plus the status dropdown. Each defaults the status to 1, which the comment calls Active, and parses the dropdown value only when it is not blank. It turns a non-empty member string into a Guid. Then it picks one of two service calls depending on loginData.UserTypeId and on which filters are null. The remove handler first calls RemoveRepClientAssignment with the assignment id and the logged-in user's id, then reruns that search.

The names fight the meaning. The dropdown string is assigStt, an abbreviation nobody can read at a glance. Its parsed int is searchOrderStatus, but the dropdown filters assignments, not orders. The Guid built from the member hidden field is searchCustomerSegmentTypeId. Yet it goes in as the member argument of GetRepClientAssignmentByMemberRepClient, and it gates the user-type 2/3 branch. In the remove handler, customerId holds loginData.UserId. The comment above it talks about "the updated by", so the value is the person doing the removal, not a customer. These names probably came from copied code and were never adjusted. With them, it looks as if customer and segment data go to calls that really take a member id and a remover.

I'll rename them in place. assigStt becomes assignmentStatus, searchOrderStatus becomes searchAssignmentStatus, searchCustomerSegmentTypeId becomes searchMemberId, and customerId in the remove handler becomes removedBy. I'll do this in both methods so the two copies stay identical and easy to compare. The duplication itself invites pulling the search into one helper. I'm holding back on that: merging the logic is a behavioural refactor in its own right and should be reviewed on its own terms. Mixing it with renames would hide any accidental change.

I'm not renaming the hidden field hiddnIbNo or the dropdown. They are server controls that the markup probably references by ID, and changing them means touching the .aspx too. The locals cust, rep and member already read well enough and stay. Edge cases barely apply because nothing about the logic moves. The same null checks, the same default of 1, the same Convert.ToInt32 and new Guid parsing, and the same argument order to every service call all remain. The one thing to watch is name collisions within each method. assignmentStatus and searchAssignmentStatus are distinct. searchMemberId sits next to member without clashing. removedBy is new in its scope.

The same cleanup is worth doing in neighbouring code-behind files, where locals have similarly misleading names. In one file a value read from the OrderId query string sits in a variable named like an IB number. A trade lookup result is called op. The session login object is capitalised Login instead of matching the loginData name used elsewhere. A user name is called empSeq. Each is a local rename with no effect on session keys or service calls. I'll check every use of each renamed variable so nothing still refers to an old name.

Since the behaviour must not change, verification is mostly a clean build plus a quick run through the page. Load the list with a blank status and with each dropdown value, with and without a member, rep or client filter, and check the same service call and results as before for each user type. Remove an assignment and confirm the refreshed list follows the current filters, with the logged-in user still recorded as the remover.